The reporting API host always listens on the port set in App.config, so it cannot be started on a chosen port without editing the config file. A caller, such as a test run, should be able to give the port on the command line, with App.config still used when none is given.

Today Main takes no arguments. It builds the listen address from 127.0.0.1 and ConfigurationManager.AppSettings["Port"], then starts a NancyHost with TelteraBootstraper on that address. Anything that launches the executable, for example an HTTP test fixture that starts the host on a fixed port, has to rely on whatever the config file holds. I want the port to be settable per run without touching configuration.

The least intrusive fix is to have Main accept string[] args and use args[0] as the port whenever at least one argument is given, falling back to the App.config value otherwise. A plain positional argument keeps the call simple for a launcher running something like "MelsaLor.API.Host.exe 8211". The argument is not validated. A non-numeric value will probably make the Uri constructor throw, and that seems acceptable for a tool launched this way. Any further arguments are ignored. The class summary needs updating to describe the new port rule. A test should start the host with an explicit port and check that requests to that port get answered.